When saved data carries a different format version from the current one, loading throws it away and returns fresh defaults. Players lose their stored A/B group assignments on any version bump. Saved data should be read back whatever version it was written with.

Right now `Load` reads the JSON string from PlayerPrefs under `GetPrefName`. If that string is empty, it returns a new instance. Otherwise it deserializes the JSON and keeps the result only when `saved.Version` equals the new instance's `Version`. Otherwise it falls back to the new instance and silently drops everything that was stored. The test `DataSavedInAnotherFormatVersionIsNotReadBack` pins this down: it saves version "2" with a group "B" and expects version "1" with an empty `ABGroupList`.

I'll make `Load` return the deserialized object directly and keep the empty-string path unchanged. Whatever `Version` the stored data holds then comes back as written. The doc comment on `Load` no longer mentions the version fallback. The old test asserts the opposite behaviour, so it has to go. A replacement should check that data saved with a different `Version` loads back with its `Version` and groups intact. It should also check that nothing saved still yields defaults.